The play and checkpoint test methods carry prefixes like J12_ or J20_ in front of otherwise descriptive names. Some assertions also spell the character type as global::Player when plain Player is meant. Both make the tests harder to read and the runner output noisier. The test names should read as plain sentences about behaviour, and type references should be written plainly.

The test classes such as PlayTests and CheckpointTests name each [Fact] with a code and an underscore before the descriptive part, for example J13_AClickOnAnotherCharactersTileSwitchesToItAndATabSwitchesToTheNext. The prefix adds nothing the rest of the name lacks, and it couples each test to some outside numbering that readers cannot see. I drop the prefix and keep the rest of each name as it is. xUnit finds tests by the [Fact] attribute, so renaming changes nothing about discovery. I should still search the project for any test filter or script that matches these names or their J prefixes. I expect none, but I need to check.

Some assertions also write global::Player.PlayerStates.Sitting or Idle, while the same classes already use plain Player for locals like walker. So Player must already resolve to the game's type inside these classes, and the global:: qualifier is probably redundant. It would only matter if a Player type existed in an enclosing namespace. Since the unqualified name already compiles elsewhere in the same class, it is safe to drop. I apply the same cleanup to the other test files that use the prefixes. No behaviour changes, so no new test is needed. The existing assertions stay as they are, and a clean build and a passing run under the new names confirm the rename.